The integration test covering a chosen payment batch in the overview form checks storno refusal and the grouped-only rule for payment advices. It never checks that the payment order can be printed again for that batch. Reprinting a payment order is part of the same workflow, and a regression there would go unnoticed. The test should press the reprint button for the chosen batch. It should then confirm that the report viewer opens the report for the method's payment type T, bound to that batch's series.

The test prepares a batch and chooses it in the overview form `z`. It then checks three things: a criterion is required, storno is declined, and advices are refused for an ungrouped batch. Along the way it asserts two finished rows in @WELRILIO_BABO1 and two invoices with U_WELRILIO_BAmP set. After that it marks the batch as grouped and exports the advices again. Nothing covers the reprint path. I'll add it right after the refusal checks, while the batch is still chosen and still ungrouped. That way the reprint runs against the same state as the earlier assertions, and the grouped-advice part that follows is left alone.

The reprint is triggered by clicking item "CALLAZA_BT" inside ProgramHost.Within. The viewer is probably a WinForms form that opens asynchronously, so I can't just look for it at once. I'll poll Application.OpenForms for up to 100 tries of 100 ms each, looking for a form named "PrikazT". OpenForms can change while I enumerate it and throw InvalidOperationException. I'll swallow that and try again rather than let a race fail the test.

Finding the form is only part of it. The form's CrystalReportViewer should hold a ReportDocument as its ReportSource, and that document's "Series" parameter should carry one discrete value, "1". This pins the report to the chosen batch's series, not merely to some report being open. At the end I close the viewer through BeginInvoke so the close runs on its own UI thread, and it doesn't stay open into the grouped part of the test. The test name grows to mention the reprinted order. The test project probably needs references to the Crystal assemblies and System.Windows.Forms, and a LINQ import for the Cast and OfType calls. I still need to check that the project has them.